Several methods in the panorama printing class use generic local names like num and num2, and a reader has to work out from each use what the value means. In the status-text conversion it is a printer status code tested against group bits. In CheckPanoramaEnable it is the remaining media count. In MakePanoramaImage it is a result code from the environment setup calls. In the panorama bitmap cleanup it is a loop bound and an index. Please give these locals descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

The status-text method converts obj with Conversions.ToInteger into a local called num. It first checks num against int.MinValue and then tests it against the group bits 65536, 131072, 262144, 524288 and 1048576, switching on the full value inside the first three groups. CheckPanoramaEnable stores GetMediaRemainCount() in num and returns false when that is below 2. MakePanoramaImage assigns num from the PP_Reset late-bound call, overwrites it with the result of SetEnvironmentCorrection, and uses num >= 0 both as the guard and as the return value. The bitmap cleanup loops num2 from 0 to num, which is Length - 1, and disposes each non-null entry. None of these names says what the value holds, so the existing comment about int.MinValue and the bit tests is harder to follow than it should be.

I am only renaming locals, each within its own method. The new names are statusCode, remainCount, resultCode, lastIndex and i. I considered going further: turning the bit masks into named constants, or rewriting the cleanup as a foreach. I decided against both. The status codes and their text are a table that maps directly onto device values, so constants would add indirection without making anything clearer. The loop sits inside a checked block, and it nulls the array after iterating. Changing the loop form would be a behavioural edit dressed up as a rename. Keeping this strictly to names makes it easy to review, and nothing can shift.

Edge cases to watch: the order of the int.MinValue check before the bit tests must stay intact, and that existing comment should still read correctly with the new name. In MakePanoramaImage the PP_Reset result is still overwritten straight away by SetEnvironmentCorrection. I keep that exactly as it is, only renamed, because changing it is out of scope. I also have to make sure no new name collides with another local or field in the same method. CheckPanoramaEnable already has errorStr, the cleanup method has only the loop variables, and MakePanoramaImage's later body uses structPanoramaImageParam. Still, I will scan each full method body for an existing remainCount, resultCode or i before renaming.

Nothing outside these methods has to change, because they are locals. Every later use of num inside MakePanoramaImage's checked block has to be updated, including the final return. The same goes for every switch on the status value, since a missed occurrence would stop the build.

A test should pin down that behaviour is unchanged. For the status conversion, int.MinValue should give "ERROR!", a value in each bit group should produce the same text as before (65537 still maps to "空闲" and 131073 to "盖子打开"), and values with only the 524288 or 1048576 bit set should give "系统错误" and "FLSH编程模式". CheckPanoramaEnable should still return false for a remaining count of 0 or 1. The cleanup should dispose every non-null bitmap and leave sBmpPanoramaTbl null.